Agent job workflows misbehave in two ways. A task whose master job is active is not treated as active, while one whose master job is aborting is. Separately, when selecting history rows fails, the error is ignored and processing carries on. Active jobs should run normally, and a failed selection should surface its result to the caller.

Near the top of the workflow, `activeJob` is set from `masterJobStatus == JobStatusType.Aborting`. The inverted comparison means a task under an active master job is never treated as active. A task under an aborting master job passes the later check `activeJob == true && currentTask.ActiveTaskStatus == JobStatusType.Active` and keeps running. The intent is plainly to compare against `JobStatusType.Active`, so I am correcting the constant rather than adding a separate abort branch. Abort handling probably belongs elsewhere and still needs a look.

In the history-row selection path, the success branch updates the current activity using `returnValue.RecordsAffected`. There is no else branch, so a failed `returnValue` is silently dropped and execution continues past it. I'm adding an else that returns `returnValue` directly, which propagates the failure as it came back. Tests should pin two things. First, an active master job with an active task proceeds while an aborting master job does not. Second, a failed selection result comes back to the caller unchanged.